Saving module memory to a file, loading EEPROM contents from a file, and running the bootloader update all fail or touch the wrong file when the chosen path has non-ASCII characters, such as a localized folder or user name. The path reaches the driver with those characters already lost. Such paths should work the same as plain ASCII ones. Also, when one image or config type fails in a multi-type bootloader update, the loop goes on with the next type, and the failure can be hidden. And any exception in the bootloader process is dropped with no message. Users need to see why an update stopped.

Three driver calls get a file path as a byte array: Edriver_Mem_Copy_To_File for saving, Edriver_Load_EEPROM_From_File for loading, and Edriver_Fw_Bootloader_Update in the bootloader routine. Each now turns the string into bytes with System.Text.Encoding.ASCII. That encoding maps every non-ASCII character to '?', and the comment beside the save call even says so. So a path with accented or CJK characters reaches the native side with question marks in it. The driver then opens a path that does not exist, or one that cannot be used as a filename.

The native driver probably reads these bytes as a narrow C string. Such code opens files through the ANSI API, which reads bytes in the system code page. Encoding.Default on the .NET Framework is that code page, so it matches what the driver expects with no driver change. UTF-8 would look more modern, but a narrow ANSI file call would read it wrongly. A wide-string call would need the driver's signature to change, and I have no reason to change that. Default still cannot hold characters outside the current code page, and those stay lossy. That limit belongs to the driver interface, not to this fix. I also want to keep the null ending the driver may rely on the same as before. The byte array is built the same way, only with a different encoding, so whatever held before still holds. I update the comment so it no longer claims ASCII.

The image_type, config_type, image_name and data_name arguments are fixed identifiers such as "IMAGE_" plus a type name. I keep those as ASCII. Only bl_load_path, savepath and loadpath are user file paths.

In the bootloader routine, the foreach loops over image_type_array and config_type_array. Each pass overwrites ret4, and the only check runs after the loop. A negative result from an early type is lost if a later type succeeds. It also keeps writing to a device that has already failed. Breaking out as soon as ret4 is below zero makes the check after the loop see the real failure and stops further writes. The branch with a single name needs no change.

The bare catch in the same routine swallows everything, so a driver exception or a bad path ends the process with no message. I catch Exception and report it through errorHandle with a "Bootloader process failed: " prefix and the exception message, using the same empty_error buffer as the success path. ThreadAbortException needs care. The routine probably runs on a worker thread that may be aborted on purpose when the user cancels. Reporting that as a failure would be wrong, so I leave it out. On the .NET Framework that exception is raised again at the end of the catch anyway. The finally block stays as it is.

For testing, save and load with a path that has characters from the system code page, for example a folder with accented letters on a Western locale. Check that the file is written and read at that exact location, and that plain ASCII paths behave as before. For the bootloader, make one early type in a multi-type update return a negative value and confirm that later types are not attempted and the error is reported. Force an exception, such as a bad path, and confirm the message appears. Aborting the worker thread should show no "failed" message.